The Dispose override in the Ccs namespace names its boolean parameter A_0, and its doc comment uses the same name. The name says nothing about what the flag means. Readers and callers should see the conventional name instead, so the dispose pattern is obvious at a glance.

The override of Dispose takes a bool marshalled as U1 and called A_0. It branches on that bool: when true, it cleans up managed components inside a try. The summary explains that on the finalizer path, where the flag is false, only upt() runs, and that the base Dispose always runs. Both the comment and the code refer to the flag as A_0. Nothing in that name tells a maintainer that it is the standard "disposing" flag of the .NET dispose pattern, which is why I'm renaming it.

I'm renaming the parameter to disposing in the signature, in the if condition, and in the doc comment. I'm keeping the MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the cleanup logic exactly as they are. The only thing that depends on a parameter name is a call using a named argument, so it's probably worth searching for "A_0:" elsewhere. Since behaviour doesn't change, existing dispose tests only need to keep passing.